The phone host only warns about session expiry at the moment the adapter becomes ready, and only if five minutes or less already remain. A session that has more time left at that point never gets a warning, so users on longer calls are cut off with no notice. The host should warn once when the session reaches its last five minutes: immediately if that point has already passed when ready, otherwise later, at that moment. No warning should arrive after the host is disposed.

Right now, after `Adapter.InitializeAsync` succeeds and Ready is published, the host compares `Session.ExpiresAt - DateTimeOffset.UtcNow` with five minutes. It invokes `OnSessionExpiring` only when that remaining time is at or under five minutes. The check runs exactly once, so a session with ten minutes left passes it and is never warned about. The cause is that the warning is tied to initialization time instead of to the five-minute mark.

I'll compute how long until the five-minute mark, `expiresAt - now - 5 minutes`. If that is zero or negative, I keep the immediate invoke. Otherwise I schedule a one-shot `System.Threading.Timer` with an infinite period. The timer callback runs off the renderer's sync context, so it has to go through the component's `InvokeAsync` before raising the event callback. I capture `ExpiresAt` in a local so the later warning reports the same value even if the `Session` parameter is replaced. Polling or a `Task.Delay` loop would also work, but a timer is simpler and easy to cancel.

There are edge cases. Initialization can run more than once, so I dispose any existing timer before scheduling a new one; otherwise stale warnings pile up. `DisposeAsync` must also dispose the timer, so nothing fires after Disposed. If initialization throws before this point, no timer is created. The test should use a session just over five minutes out. It should assert that there is no warning right after init, then that exactly one warning carrying `session.ExpiresAt` arrives shortly afterwards.